When the drive's DNS hijack check decides that a domain is hijacked, the log only shows that it happened, not what the name actually resolved to. Support cannot tell a hosts-file override from a resolver or proxy problem. The log should record the addresses the domain resolved to. This code also has to build against the renamed log severity values.

The hijack checker resolves each configured domain and compares every returned address against the expected bytes, here 127.0.0.1 for drive.zenlavo.com. It reports the verdict only through OnHijackDetected, OnHijackStateChanged and OnException. I want the checker to take an optional string callback, called only when not every address matches, carrying the domain and the comma-joined addresses. I'll call it through SafeInvoke so that a checker with no logger still works. I'll wire it in this class to CoreLog at Warning with a "DNS hijack: " prefix. An empty result still counts as good, because All over nothing is true, so nothing is logged then. An IPv6 answer never matches the IPv4 bytes, so it is logged, which helps explain those verdicts. A test should feed in mismatching addresses and expect one message naming the domain and every address, and expect no message for matching or empty results.

The severity names in the Zenlavo.AsyncApi log messages probably changed. I'll move Info to Information here and in the drive-mount logDebug helper. The http logger's filter currently skips Debug. Unspecified is probably the matching value now, but that mapping needs checking so debug-level traffic doesn't suddenly reach CoreLog.